RoadGraph offers a way to rewire an existing link to new start and end nodes, and the same call quietly turns a Deleted link back into a Normal one. That operation should go away, so deleted links stay deleted and link endpoints stop changing after the fact.

Right now RelinkLink takes the write lock, checks the link index and both node indexes before touching anything, then sets the start and end nodes. If the link is Deleted, it also sets it back to Normal. That last step makes one call do two jobs, changing topology and undeleting, which a caller may not expect. I also need to check whether SetStartNode and SetEndNode keep the nodes' adjacency lists consistent. The detach helper right below it packs up to four links inline per node, so a rewire that misses it would leave stale entries.

I'm removing the method instead of patching it. A caller that needs different endpoints can probably delete the link and add a fresh one, and the existing paths already handle bookkeeping there. Every caller and test of RelinkLink in the other files has to move to that route or be dropped. A test should confirm that a deleted link stays Deleted.